In the invoice grid, starting to edit a row whose column 10 cell is empty throws an exception. Because the grid reuses editor controls, the same key-press handlers also pile up, so each keystroke is processed several times. Editing should work cleanly in both cases.

When an editing control is shown, the code decides whether to attach key-press handlers. It attaches them for the column 34 editor, for the last row, or when dataGridView1[10, rowindx].Value.ToString() is not "I". If that cell is null, ToString throws before the condition can be judged. The handlers are also added every time an editor appears. The DataGridView reuses its editing controls, so AllowAll or CheckKeyDigitForInvoice can end up subscribed several times, or still be attached when editing a column that should have no filter.

The fix is to unsubscribe both handlers from e.Control before the condition. Removing a handler that is not attached does nothing, so this is harmless on the first show. For the null case I use Convert.ToString, which turns null into an empty string. An empty string is not "I", so such rows get handlers like any other non-"I" row. A test should cover three things: a null in column 10 with no exception, repeated edits firing each handler only once, and switching to a column that adds no handler leaving no filter behind.